The aspect-locked corner resize code uses variable names like widthScaleY. That name suggests a width value when it holds the vertical scale factor, which misleads anyone reading the resize math. Rename these locals so each name says what it holds. Resize behavior must stay exactly the same.

In the aspect-locked corner resize, I compute two ratios. One is the proposed new width over the old width, and the other is the proposed new height over the old height. Each divisor is clamped to at least 1, and a left or top handle reverses the sign of delta. The ratio that differs more from 1 becomes dominantScale, and desiredWidth is rect.Width times that scale. Both ratios are currently named widthScaleX and widthScaleY. The "width" prefix is wrong for the Y ratio and adds nothing to the X one, so the comment's example is harder to check against the code.

I'll rename them to scaleX and scaleY and leave the expressions, the >= tie-break and the desiredWidth assignment as they are, so behavior cannot change. The names only exist inside this block, so nothing else needs to change. Existing resize tests, if there are any, should still pass. One worth pinning down is the comment's own case: 200x100 dragged by (+50, +10) should give a width of 250.